Entry and serial-number SQL text values (batch number, barcode, note, dates, source and order bill numbers, serial numbers) are still pasted into the statement as quoted literals in some code paths. Values containing apostrophes or unusual characters can break the statement or be stored altered. Each insert statement also exists in two near-identical copies, one taking quoted text and one taking parameter names, and the copies can drift apart. I want one form of each statement, with every text value sent as a SqlParameter in every caller, so stored values always match what the PDA sends.

Right now the SQL remark class has two templates for the stock bill entry insert. Insert_ICStockBillEntry_Sql wraps {5}, {10}, {12}, {13}, {18}, {19} and {25} in single quotes. Insert_ICStockBillEntry_Param_Sql is the same statement with those quotes dropped, so the caller can put a parameter name there. The serial number insert is split the same way. Insert_SerialNO_Sql quotes {6}, {7} and {10}, and Insert_SerialNO_Param_Sql leaves them bare. Callers that use the quoted forms build the text themselves through helpers like SqlText and splice it into the SQL string. Correctness then depends on every caller escaping properly, and every fix has to be made twice.

I'll keep one template per statement, the parameter form, under the existing unsuffixed name. The quoted copies and the _Param_ constants go away. Keeping the original names means the call sites that already used the unsuffixed name keep compiling. They then have to be checked, because what they pass into those slots has to change. The summary comment for each template will list the text placeholders that take a parameter name. For the entry template it will also say that '' may be passed in those slots, since the no-source path fills the source bill number and order bill number with "''".

I thought about the other direction: keep both forms and just improve the escaping in the quoted callers. That leaves the duplication in place and keeps quoting logic spread across the DAL classes. Moving every text value into SqlParameter lists fits the pattern that parts of the code already use with StockOperatorDal.P and the ps list. Some shared statements, such as Update_SerialNO_Sql, keep their quoted literal positions because other callers still need them. For those, the caller can put ' + @param + ' into the slot, so the value still arrives as a parameter without splitting that template yet.

Some edge cases. Numeric placeholders stay unquoted and are unchanged. {24}, the tax rate, is still inside ISNULL(NULLIF('{24}', ''), 0), so it keeps its quotes and callers still pass a raw number or an empty string. Callers must not pass null text values: the new parameter code uses ?? "" for barcode, batch number, dates, note and order bill number, so an empty string is stored instead of a NULL or a failure. In the serial template, {13} is a temp table name and {12} a type code, so those still take literal values. In the other DAL, @FSourBillNo is bound straight from con[i].FSourBillNo with no ?? "", so I need to check whether that field can be null there. Every parameter name also carries the row index i (and j for serial numbers), so that several rows in one batch do not clash.

Other work. Every caller of the former _Param_ names moves to the unsuffixed names. Every caller that fed quoted text into the old unsuffixed templates has to start adding parameters. The other-out-stock path becomes one of these: it now builds a ps list and drops its SqlText locals. Any remaining callers of Insert_SerialNO_Sql probably still pass raw strings and need the same treatment. They also need to pass ps to whatever executes the batch.

A test should save an inbound bill where the batch number, note, barcode and a serial number contain an apostrophe, and check that the stored values match exactly. It should cover a line with no source bill, so that the "''" fallbacks insert empty strings, and a line with null text fields. It should also confirm that a build fails if anything still refers to the removed _Param_ constants.